The ship and weapon code is hard to read because of misleading or meaningless local names. A vector that walks along a laser beam is called `color`, and its step is called `vector`. The flag that a fire method returns is called `gotShot` even though it means "this ship fired". Some temporaries are assigned and then returned straight away, and the health regeneration rate is a bare `3` in the frame check. I want these names and the code structure to say what they mean, without changing any gameplay behaviour, so the next person touching the laser or healing logic isn't misled.

In this laser-turret class, `calculateBeam` starts a `Vector2` named `color` at `laserPos`. It advances that point by a normalized direction named `vector` on every iteration. Every other iteration it checks for a beam collision at that point. On a hit it records the point in `beamEndPos`, may disintegrate a ship there, and spawns smoke there. Nothing about it is a colour, so I'll rename the pair to `beamPoint` and `beamStep`. `FireLaser` sets `gotShot` when `_laserReloadCountDown` is zero. It then resets the countdown and shot life, copies the flag into `_beamShooting`, and returns it. The name reads as though the ship was hit, so `fired` is the honest name. The sibling fireball `FireLaser` and the fuzz gun's `FireGun` follow the same pattern and get the same rename, so the codebase stays consistent.

`Play` heals one point whenever `_frameCount % 3 == 0` and health is below `MaxHealth`. The other turret's `Play` has the identical literal. I'll point both at `healFrameCount` so the regen rate has a name and lives in one place rather than two copies of the same magic number. The constant has to exist with the value 3 wherever these classes can reach it. I'll double-check that it sits on a shared base, or is defined identically, so that healing cadence does not drift. `makeAimError` only stores into `result` and returns it, so it collapses to a direct return. The base version in the fireball turret gets the same cleanup.

I considered going further, for example restructuring the collision loop or changing the `count%2` sampling. That would risk behavioural change in a pass that is meant to be purely cosmetic. So the loop shape, the break on collision, the friend-ship handling and the return value all stay as they are. Elsewhere the same sweep renames vague locals such as `offset` to `muzzlePosition` and `barSize`, `obj` to `flame`, and `diff` to `energyPercent`. It drops redundant float casts and an unused `jPos`, and replaces the energy bar's literal `200` with `MinimumEnergy`. That last one is only neutral if `MinimumEnergy` is 200, which I still need to confirm.

No edge cases change, because behaviour is meant to be identical. A test should pin exactly that. Healing should occur only on frames where the counter is a multiple of three. `FireLaser` should return true and set the beam active only when reload is zero, and a second call should return false. A beam blocked by an object should record its end position at the first sampled colliding point along the step direction. The energy bar should turn red at the same threshold as before.